The enemy and player shooting scripts build rotation values that are immediately thrown away or never used, which misleads readers and clutters compiler warnings. Clean these out so the code reflects what actually happens, without changing how any shot or explosion behaves.

In EnemyShotTurret's firing code, setupT is first built as new Quaternion(90, 90, 0, 1) and then immediately overwritten with transform.rotation. The constructed value never reaches Instantiate, so it is pure noise and suggests a fixed spawn rotation that does not exist. setupT1 is a one-use local holding new Quaternion(0, 0, 0, 0) for the explosion. I will initialise setupT directly from transform.rotation and pass the explosion quaternion inline. Spawn position, the 4.5 second pause and the 20 second Destroy stay as they are.

The same overwritten-quaternion pattern appears in HumEnemyShot, ZombyShot, EnemyShot and FireGood. New_Shot and AllAboutZomby have unused locals, so I will clean those too. The explosion's zero quaternion is carried over unchanged. Whether it should be Quaternion.identity still needs a separate look. A test should confirm that bullets still spawn with the turret's rotation at the same offset.